The timing helpers in the utilities module call straight into Kernel32 for the performance counter and its frequency, and the declared Short return does not match the native BOOL. Timing should use the .NET runtime's high-resolution timer, with unchanged behaviour for existing callers.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are Declare statements into Kernel32. They take ByRef Long, which is correct, but they return Short, while the native functions return a 32-bit BOOL, so the declared return type does not match the native signature. Stopwatch.GetTimestamp and Stopwatch.Frequency expose the same high-resolution counter without platform invoke, and they fall back gracefully when no hardware counter exists. I am keeping the names, the ByRef Long parameter and the Short return so that the start/stop helper that fills Ctr1 and every caller comparing the result with False keep compiling and behaving as before.

Both functions simply assign the value and return 1. The managed calls do not fail, so returning nonzero matches the documented rule that nonzero means success. Stopwatch.GetTimestamp and Stopwatch.Frequency are defined on the same tick base, so an elapsed time computed as the count difference divided by the frequency stays valid. A test should check that both calls return nonzero, that the frequency is positive, and that timing a short known sleep gives a plausible elapsed value.